The days field on the payment-terms screen (FormPrazo) is formatted like a general money value when typed into and when left. A number of days should be a whole number, so the field should accept and show only integers. This also lets an automated sale on terms fill it in reliably.

Right now DiaTextBox_KeyPress calls FormatVal.Valor(e, sender) and DiaTextBox_Validated calls FormatVal.Valor(Nothing, sender, True). Both rely on whatever defaults Valor has for the remaining arguments. Those defaults probably suit currency amounts and allow or add decimal places, which makes no sense for a day count. I still need to check Valor's signature to confirm that the fourth argument is the decimal count. If it is, I pass False and 0 on key press and True and 0 on validation. I keep using the shared formatter instead of writing integer-only key filtering on this form. That way digit handling and the validated-time reformatting stay consistent with every other numeric box in the app.

Other callers of Valor keep their defaults, so they are unaffected. A delivery-sale test that can take extra steps on FormPrazo is being reshaped around this. A terms-sale variant should type a day count there, confirm that the field keeps a plain integer after validation, and confirm that the sale still completes.